Several entries in the data grid's menus and keyboard shortcuts do nothing. Choosing an export type writes no file. Search finds nothing. There is no way to jump to a row number. Right-clicking a column header opens no menu, so users cannot set conditional formatting or footer summaries for a column. The calculated-column dialog cannot be reached. Ctrl+F and Ctrl+G have no effect.

All of these should work over the rows the filtered grid currently shows. Conditional formats and calculated-column formulas should be kept with the view when it is saved and restored when it is loaded.

Right now most of these handlers are empty stubs. `SetConditionalFormat` returns true without doing anything. `ShowHeaderContextMenu`, `ShowUserDefinedColumns`, `ExportData`, `ShowSearchDialog`, `dialog_SearchRequested`, `dialog_CancelRequested` and `SetSearchPosition` have empty bodies. `CheckRowForSearch` always returns null. `gridData_MouseUp` and `gridData_KeyDown` ignore their input. The toolbar click handler only knows views, page setup and print preview.

Conditional formatting needs state, because there is nowhere to keep the rules between the dialog and a view save. I will store them in a per-column dictionary of `ConditionalFormats`. `SetConditionalFormat` writes that dictionary, pushes the rules into the grid through `UpdateControl`, and refreshes the grid. It returns false when the column is unknown.

The view-save routine that builds the `Column` list will read from the same dictionary. In the other direction, `SetCurrentGridView` applies each view column's formats. It gives columns the view does not mention an empty set, so a freshly loaded view never keeps the previous view's colouring. `Column` needs a `DataTypes` value, so I add a small `GetDataTypes` that maps .NET types the same way `GetDataTypeHandler` groups them.

The header menu is a popup tool. Before showing it, I remember the column key that opened it, so the formatting and summary entries know which column to act on. The summary dialog reads and writes the footer through `SummaryFooter`. The formatting dialog edits a copy of the stored rules and applies them only on OK, so Cancel leaves the grid alone.

For calculated columns, I add a toolbar entry next to page setup and print preview, using the tool constant that lives in the file that holds the calculated-column code. The dialog's current row is set from `Shown` via `BeginInvoke`, because it is only ready to accept a selection after it has appeared. Afterwards the view is reapplied. That is why `SetCurrentGridView` also calls `CreateUserDataColumns`, and why the view-save path calls `KeepUserColumnFormulas`. Whether those helpers handle every case still needs a look.

Export is the plainest part. `BeforeExport` can cancel it. The type string picks the handler and the view's settings, with a fresh `ExportSettings` when the view has none. `AllResults` is set so the grid's shown rows are exported, and `view.Columns` gets the grid's columns, being created first if it is null. `frmExport` does the writing. The menu routes any tool key of the form "Export:<type>" to `ExportData` with the suffix after the colon. Afterwards `LastExport` is recorded and `AfterExport` fires.

Search runs in a modeless `frmSearch`, so a reentrancy flag stops a second request from starting while one is running. Cancel unsubscribes both events and disposes the dialog. The scan starts just past the active row and runs to the end, then wraps round from the other end back to the active row; searching backward mirrors this. With no active row, the start is -1 going forward or one past the last row going backward, so the whole list is covered.

Each row is checked column by column, only visible columns, in visible-position order. If the chosen column exists, the check is limited to it. The match ignores case and is either a substring test or, when exact match is on, a test for equal text. A miss writes "nicht gefunden" to the filter panel of the status bar. When the dialog is not anchored, a hit also closes it.

Go to row bounds the input from 1 to the visible row count, or 1 when there are no rows. With an empty grid the row lookup returns null and the active row stays as it is. Ctrl+F and Ctrl+G call the same methods as the menu entries.

Tests should check several things. Each export type should write only the filtered rows to the file chosen in the dialog. Search should wrap around and report misses. Go to row should reach the row with the entered number. Formats and summaries set from the header menu should apply to the grid and survive a view save and reload.